AnalyseManager, the analysis page's game manager, no longer resolves cleanly now that other namespaces it can see also define game, manager and set-game types. It should bind unambiguously to the Wd game model, so the analysis board and its AI keep working against the right game.

AnalyseManager derives from GameManager, overrides Initialize(Game), and loops over Items as ISetGame to call SetGame before setting Game.Status to Edit and raising the reset event. It imports both BelsaVo.Wq.Wc and BelsaVo.Wq.Wd and lives in BelsaVo.Wq.Wp. If Wc also declares types with these names, the bare names become ambiguous. Wp itself probably has a Game too, since Wp.Game.EffectiveArea is referenced elsewhere. A name in the enclosing namespace wins over any using directive, so keeping the Wd using alone is not enough. Analysis has nothing to do with courses, so I drop the Wc using and qualify GameManager, Game and ISetGame as Wd.

The override has to match the Wd base signature exactly. TorraNia and every other item must implement Wd.ISetGame, or the cast in the foreach throws at run time; this still needs a check. A test should confirm that the analysis page builds, that the AI is bound before the status becomes Edit, and that the reset event follows.